The tests for the persons and activities form do not yet cover saving a new person or deleting the one currently selected. The save path matters most. It must refuse a person whose first or last name is missing. It must store first name, short code, group and birth date correctly. It must not let a second person become the standard person when one already exists. Delete has to remove only the highlighted row and update the search grid. These behaviours should be pinned down so that later rework of the form cannot quietly break them.

The test class already opens the form through an Open helper, seeds people with Person, and intercepts message boxes through Dialogs, whose Seen list records the texts shown. The existing tests stop at the sending grid's search. Nothing yet checks what cmdSavePersonen writes to the personen table, or what cmbDelPersonen does to the grid and the table. I am writing these as form-level tests that drive the real buttons and fields. I am not testing a save routine in isolation, because the validation messages and the standard-person check sit in the click path.

For the save test I start with one person, P1, who is already marked Standard = -1, and one active group G1 named "Erntehelfer". First I set only the last name and click save. The dialog text about entering last and first name must appear, and the row count must still be 1. Next I fill in first name, short code and birth date. I pick the group by its display text through FindStringExact, which makes the test depend on the combo mapping that name to code G1. Then I tick the standard checkbox and save. I expect the warning that a standard person already exists. The row should still be saved, with Standard 0 and Aktiv -1. I look the row up by the code shown in lblpersonencode. That proves the form displays the key it actually stored. Comparing one concatenated string keeps every column in a single assertion. The date has to come out as "1990-03-02 00:00:00", which pins how "02.03.1990" is parsed and stored.

For the delete test I seed P1 and P2, select grid row 2, and click delete. Only P1 should remain in the table. The search grid should then have 2 rows, which I read as a header row plus one data row.